The C# scripts put opening braces at the end of the line (K&R style). This is inconsistent with the project's wanted convention of braces on their own line (Allman). Bring this camera component in line with that convention, alongside the other scripts, so the codebase reads uniformly and diffs stay clean.

CameraMain is a singleton component that requires a Camera. In Awake it calls base.Awake, falls back to GetComponent when cam is unset, and picks activeResolution from ResolutionScale by the screen's pixel count. Its class declaration, Awake, and the null check on cam all open their braces on the same line. The problem is purely stylistic: the rest of the scripts are moving to braces on their own line, and a file left in the old style would stand out and cause noisy diffs later.

I'll move each opening brace onto its own line and change nothing else. No statement, condition or order of calls changes. I'm deliberately not tidying anything else while I'm in the file, so the change stays reviewable as formatting only. The other singletons (SingletonMonoBehaviour, RumbleManager and the rest) get the same treatment in parallel. No behavioural test applies. A compile check, plus a look that the base.Awake call and the cam fallback still read the same, is enough.